The SMTP edition's Active Directory directory (032) searches every trusted domain of a context. It expects to get the results back directly, with null when the search fails. The LDAP helper only offers a Try-style search with an out parameter, so that code cannot compile against it. A direct-return search of all trusted domains is wanted.

Today the advanced-search region has TrySearchObjectsEx. It takes the ActiveDirectoryContextInformation, an LDAP query and the properties to load. It returns a bool and hands the SearchResultList back through an out parameter. The SMTP edition's directory code calls a variant that returns the list itself and treats null as failure, so the call sites do not match.

I'd rather not duplicate the search logic or change TrySearchObjectsEx's signature, since other callers probably rely on it. Instead I add a thin static SearchObjectsEx with the same parameters. It calls the Try method and returns resultList on success, null otherwise. Any difference between a failed search and an empty result stays exactly as TrySearchObjectsEx defines it. A test should pin down two things: null when TrySearchObjectsEx returns false, and the very same list instance when it succeeds. The enum aliases and other helpers for 032 live in other files.